The device data mapper is hard to read and review. It has misspelled private helper names for decoding error and warning bit fields, plus misspelled local variables in firmware version parsing. Explicit casts are scattered through the mapping of status, shot configuration, clock and fluid data, and most of them look unnecessary. They make it hard to see which conversions actually matter. I want this file tidied so that names say what they mean and only meaningful conversions remain. The mapped values and the errors, warnings and firmware versions produced must stay exactly the same.

The mapper builds the machine status, clock, fluid, shot configuration and firmware version objects from the raw data and status records. A few private helpers decode the error and warning bit fields. Their names, MapErrorCores and MapWarningsCores, read like typos of "codes", and the comment in the warning helper repeats that misspelling when it refers back to the error helper. In the firmware parsing, the middle version component is held in variables called miner and minerrVersion. None of this is wrong at runtime, but anyone searching for how error codes or the minor version are handled trips over it. I will rename them to MapErrorCodes, MapWarningCodes, minor and minorVersion, and update the two call sites and the comment. The helpers are private, so nothing outside this mapper can depend on the old names.

The other noise is the casts. Low and lowest standby heat-up time and power, the DIP 6 and 7 pulse times, the mandatory shot delay, pulse duration, visibility, fluid volume, every RTC field and the lifetime shot count are all cast explicitly. Most of those casts go to the type the target already has. I plan to drop them all. Because C# never converts implicitly to a narrower integer type, the build itself checks each one. If the compiler accepts the assignment without a cast, the source type is either identical or widens implicitly. If it rejects one, that cast was doing real narrowing, and I keep it and leave a comment instead.

Widening is the edge case to think about. If a source is a byte or ushort and the target is an int, removing the cast changes nothing. If a source were a uint and the target a long, the old int cast would have wrapped large values, and the plain assignment would not. I need to check the declared types of the raw record properties. That matters most for Lifetime_Shots and the RTC fields. For Lifetime_Shots, the uint cast points to a target of uint. For the nullable heat-up, power and pulse-time casts, the target is probably int?, fed either by an int? or a narrower value.

Two statements cast a derived configuration to ShotConfiguration before setting ShotType. That form only makes a difference if MandatoryShotConfiguration or the other result type hides ShotType with its own member. In that case, the cast selects the base property and removing it would write a different one. Before simplifying, I need to confirm that ShotType is declared once on the base and not redeclared with new. If it is hidden, the cast stays.

Nothing else should change. The fog amounts keep their multiplication by ten. Volume clamping stays as it is, still through ClampVolumeToCover against volumeToCoverMax. The firmware parser keeps its TryParse checks and its error log text.

Tests should pin the existing behaviour rather than any new one. An error mask and a warning mask should give the same code lists as before; the comment's example, where 0x10 yields warning code 4 only, is a good case. A version string such as "1.2.3" should still parse to major 1, minor 2 and patch 3, and a string with a non-numeric part should still give null. Mapping the clock, the fluid maximum, the lifetime shot count and a mandatory shot configuration with values near the top of each source type's range would catch any widening that now produces a different number. It would also show ShotType landing on the property that consumers read.